Beating a level should add the fighters met there to the roster. Right now only the O'Grady/child level does this. Beating the Brian and Mayor room, the Herobrine/Kodoshin house, Zotmeister, the wrestling temple, the crypt giants, the control-room robots, the final Fist Puncher battle or Hizbollia City leaves those fighters locked, so players finish levels and get nothing. Each of these levels should unlock its fighters once beaten. Separately, the new-character condition set when the roster is first initialised is indexed through the wrong enum.

`UnlockCharacterAfterLevelDefeated` switches on the `FightSceneType` and sets `CharactersUnlocked` entries to 1. The only case today is `OGradyChild`, which unlocks `ogrady` and `kid`. Every other level falls through, so the method is a no-op for the rest of the campaign. The fix is to give each level a case that unlocks the fighters met there: `steve` and `ash` for `BrianAndMayorRoom`, `kodoshin` for `HerobrineKodoshinHouse`, `zotmeister`, `decapitan` for `WrestlingTemple`, `wolfman` for `CryptBossRoom3Giants`, `milkman` for `ControlRoomLevelRobots`, `lastboss` for `FinalBattleFistPuncher`, and the three mohameds plus `alhazardous` for `HizbolliaCity`. I also want to reword the summary so it says that fighters join once a level is beaten.

I'm keeping the explicit switch rather than a level-to-fighters lookup table, because the existing method already uses this shape and the mapping is small. Setting an entry to 1 is idempotent, so replaying a level is harmless. Levels with no case still unlock nothing, which I assume is intended for stages that introduce no new fighter. I should check each `TaskForceMember` value I use is in range of `CharactersUnlocked`.

In the setup code, `GameConditions` is indexed with `(int)WhichMeleeSpecial.tagNewChar`. That is the melee-special enum, not the game-condition one, so the flag probably lands in the wrong slot. I'll index it with `GameCondition.tagNewChar` and should search for other places that make the same mistake. A test should beat each listed level and assert exactly the expected entries become 1. It should also check that a level without a case leaves the array unchanged, and that after setup the new-character condition sits at the `GameCondition.tagNewChar` index.